The tests that need a second player process each carry their own private copy of the same helper: one in the CRScene1 round tests, one in the room tests, one in the round tests. The copies have drifted. The one used by the CRScene1 rounds reads the child's output with a blocking read and no timeout, so a stalled player hangs the whole test run. It also has no way to simulate a crash, and it can fail at cleanup. I want one shared way to drive another player, used by all of these tests, with a single consistent behaviour.

In this file, the `Peer` class starts `dotnet` on the `Player` assembly in a fresh temp folder. It points `GAME_DATA` and `GAME_PREFS` into that folder, throws away stderr through an empty handler, and drives the child line by line. `Run` writes the commands followed by "find #end". It then reads `StandardOutput.ReadLine()` synchronously until it meets "error: no object #end". If the stream closes first, it throws an `IOException`. `Dispose` writes "quit", waits 10000 ms, kills the process if needed and deletes the folder. The round fixture keeps an array of these in `Others`, uses them in `Frames` and in the lobby Start clicks, and disposes them on teardown.

The trouble is that a blocking `ReadLine` has no deadline. A peer that is alive but silent, for example one stuck in a frame, freezes the test forever instead of failing it. The end marker also depends on the object-lookup command printing a particular error, which is a roundabout sentinel. `Dispose` never disposes the `Process`, and it writes to stdin even if the child has already exited.

Meanwhile the round tests have an `OtherPlayer`, and the room tests have a nested `Other`. Both read output asynchronously into a `BlockingCollection` and take lines with a timeout. They end each batch with an unknown command, and the room one can `Vanish`. Rather than patch a third copy, I'll move a single `OtherPlayer` into its own file and make these callers use it. It takes the mark-counter approach and the 30-second `TryTake` from the round-tests version. It gets an optional nickname, so the CRScene1 rounds, which don't set one, can call it with just the scene. It also gets `Vanish` and an idempotent `Dispose` that disposes the process. It locates the program by `typeof(Player).Assembly.Location`, as `Peer` did, rather than by a path built from the base directory.

In this file the change then comes down to swapping the type: the `Others` field, the `Other` property, construction in the fixture, and the loops in the Start-click, frame-stepping and teardown code. The `System.Diagnostics` and `System.IO` usings go. In the other two files the old private classes go too. The room tests' `CreateRoom` becomes a static helper that takes the creator as a parameter.

A few behaviours shift, and I should be aware of them. A timeout now ends `Run` quietly with whatever lines arrived, instead of blocking or throwing, so a stall shows up as a failed assertion rather than a hang. The child always gets a prefs file, which is empty for these rounds; that probably reads the same as no file, but it is worth confirming. The relative `GAME_PREFS` works because the working directory is the child's folder. The temp-folder prefix changes, which doesn't matter. Because `GAME_NET_PORT` is set before the players start, the children still inherit the test's port.

While I'm here, the arrow-count test asserts that no line mentions "arrowAmount" by filtering and checking for empty. `Assert.DoesNotContain` with a predicate says the same thing directly, and its failure message is probably more useful. For testing, the existing CRScene1 round tests, room tests and round tests should all pass unchanged on top of the shared helper. That pins down that the lobby still fills to `others + 1` players and that per-frame stepping and teardown still work with several peers. A run where a peer is killed with `Vanish` should end in a prompt failure or pass, not a hang.